Tutorial images fail to load when the tutorial file is given with forward-slash paths. The tutorial directory is found only by looking for a backslash, and image paths are built by joining with a hard-coded backslash. Tutorials should load their step images whichever separator the path uses.

In the step code, image paragraphs (the one aligned Middle and the one aligned Left) build the image location as m_desc.m_sDir & "\" & sPathImg before passing it to stepPara.LoadWithImg. That assumes the directory has no trailing separator. It also forces a backslash, which gives mixed separators when the directory came from a forward-slash path. In WTutorial, the directory itself is cut at LastIndexOf("\"c). A path like "C:/t/a.txt" then finds no backslash, so the previous directory is kept and images resolve against the wrong place.

I'll switch both joins to IO.Path.Combine. It uses the platform separator and does not double one that is already there. The directory split will accept either separator. One edge case: Combine returns sPathImg unchanged when it is rooted, so absolute image paths now bypass the tutorial directory. I think that is acceptable. Tests should cover loading from forward-slash, backslash and mixed tutorial paths, and a directory with a trailing separator.